Building the alert section of the report fails when an alert has no station attached. The code throws a null reference and the document is not produced. Alerts without a station should still be listed and grouped like the others, and their title line should render without a station label instead of aborting the whole report.

The alert loop groups GET_AlertList(fd_Cluster) by a key made of station.i_id, TYPE and detail, and prints only the first of each group. It then builds the title from elemento.station.i_label_or_position. Both dereference station directly, so a single alert whose station is null throws while the grouping key is being computed. That stops report generation entirely. Module and device are already null-checked when the title is built, and station is the only member assumed to be present. I could filter out station-less alerts, but that would silently drop real alerts from the report.

Instead I make the key use station?.i_id ?? Guid.Empty. Alerts without a station then still group together by type and detail. Using station?.i_label_or_position in the title makes that slot concatenate as empty, so the title reads "(Centrale  ...". That looks slightly odd, but it is acceptable. If a real station ever had Guid.Empty as its id, it would merge with station-less alerts, which seems unlikely. A test should feed an alert list that mixes null and non-null stations and assert that no exception is thrown. It should also assert one paragraph per distinct (station, type, detail) key, and that a station-less alert renders a title.